Callbacks that handle MGASClient responses compare the result against differently named success values across the codebase: Success, OK, RECEIVED, HTTP_OK, eSuccess, SUCCEEDED, S_OK, SUCESS and others. The result enum now offers a single success value. Every callback should check against that one value so the project builds and each success branch runs as intended.

In N_LobbyManager, three callbacks test the result against MGASClient.RESULT.Success: setGameLv, ApiOrderCountCallback, and the lucky chip box check callback. Each one only parses the JSON and acts on it inside that branch. Once the enum names its success value SUCCESS, these comparisons no longer compile. The lobby file then blocks the whole build, not just its own logic. The fix is to compare against RESULT.SUCCESS in each of the three places and leave the parsing and branch bodies as they are. I won't add an alias or map several spellings. The point is one canonical name, and keeping old spellings would let the drift come back.

The same rename touches many other callbacks. Some of them also change their using directive to using static MGASClient so that the bare name RESULT still resolves. Any callback I miss fails to compile, so the compiler finds the rest. A test should confirm that each callback takes its success branch only when it gets RESULT.SUCCESS, and that any other result skips it.